The zone's Ghost Ship music check tests the Felix-recruited flag and the now-playing flag by casting values of a separate progression enum to the flag type. This should read the flags directly as flag IDs, so the condition depends only on the flag type and the theme still starts just once.

Right now the zone sets sDefaultMusic to "Stop". It switches it to "GhostShip" only when Felix_Recruited_SkyArmada_F2Start is present in CAS.Flags and Bkg_NowPlayingGhostShipTheme is not. Both flags reach the check through ProgressionFlag values cast to FlagCodex.FlagID. That only works while the numbers in the two enums line up. If ProgressionFlag is renumbered or reordered, or drifts from FlagCodex, the cast quietly checks the wrong flag and the theme starts at the wrong time. I want to name FlagCodex.FlagID.Felix_Recruited_SkyArmada_F2Start and FlagCodex.FlagID.Bkg_NowPlayingGhostShipTheme directly. Then the compiler ties the check to the flag type itself.

For that to compile, both members have to exist in FlagCodex.FlagID, which I still need to check. Other places that cast ProgressionFlag are probably worth a look too. The logic stays the same: "Stop" as the default, and the theme picked only while the now-playing flag is unset, so re-entering the zone doesn't restart it. A test should pin down both flag combinations, with the recruited flag set and now-playing unset giving "GhostShip", and now-playing set giving "Stop".